When an ItemsSource is set on the AI assist view but no ItemsSourceConverter is, sending a request clears the editor and the request never appears. The typed request should be added to AssistItems so it shows in the view as it does with no ItemsSource.

Right now AddRequestItemAndClearEditor adds the request straight to AssistItems only when both ItemsSource and ItemsSourceConverter are null. The other branches, which I still need to re-read, probably handle the converter case: the converted object goes into an IList source, and a null conversion or a non-IList source adds nothing. So with an ItemsSource but no converter, no branch adds anything and the request is dropped while the editor still clears. As the intended behaviour has it, an unconverted source is not applied to the view, so the data shown comes from AssistItems. Putting the item there is right. Pushing the raw AssistItem into the user's source would not show up, and it would mix types in their collection.

The fix is to base the direct-add branch only on whether ItemsSourceConverter is null. The converter paths, including a converter with a null ItemsSource, stay as they are. The summary comment needs rewording so it says the no-converter case goes to AssistItems whether or not a source is set. Tests should cover three cases. With a source and no converter, the item lands in AssistItems, the source is untouched and the editor clears. With a converter and an IList source, the converted object still goes to the source. A converter that returns null should add nothing.